Several labels on the land-record form have names that don't match what they show. One header label shows the selected owner's name, another shows the parcel code, and two labels on the house and scan tabs show the map sheet and parcel numbers. Their current names suggest summary or billing text, which misleads anyone maintaining the form. The labels should be renamed to match their content, with no change in behaviour.

The label names in this code no longer fit what the code does with them. In the owner-loading code, summaryMiscLabel gets the person's surname plus given name, or the organisation name when the owner is an organisation, and the reset path clears it. summaryExtraLabel gets "Mã thửa đất: " plus the record code built from mapNumber and parcelNumber, and it is set to null when the parcel selection is dropped. billingRemarkLabel and billingRefLabel have nothing to do with billing. They show the map sheet and parcel number. The parcel-handover confirmation reads summaryMiscLabel.Text as the target owner name, so the wrong name also hides a real dependency.

I'll rename these to ownerNameHeaderLabel, parcelCodeHeaderLabel, houseTabParcelLabel and scanTabParcelLabel. The rename has to be applied everywhere the labels appear: the field declarations, the designer construction and the Controls.Add calls, the Name strings, and every assignment across the partial-class files. It must also cover the MessageBox text in the handover path. A purely mechanical rename is enough, and I'll leave layout, text and logic alone. The build should pass with no leftover references to the old names. A quick check should confirm that the header still shows the owner name and the parcel code, and that the handover prompt still names the selected owner.